Assigning a new menu to the control's `DropDownMenu` property leaves the old menu's `CloseUp` event still hooked, so a menu that has been replaced can still trigger `DropDownCloseUp`. Also, each caption paint leaks a `StringFormat`. Stale menus should stop notifying, and painting should release its drawing resources.

The `DropDownMenu` setter returns early if the value is unchanged. Otherwise it stores the new menu and subscribes `DropDownCloseUp` to that menu's `CloseUp`. It never unsubscribes from the menu it replaces. So after a swap, the old menu still holds a reference to this control, which probably keeps it from being collected. Closing the old menu also still runs `DropDownCloseUp`. The fix is to detach from the current menu before assigning the new one, guarded by a null check because the first assignment starts from null. Setting the property to null then just detaches. A test should swap menus, close the old one, and check that the handler does not fire.

In the paint routine, a `StringFormat` is created, its flags are set, and it is passed to `DrawString`, but it is never disposed. I dispose it right after the draw, before the cursor is restored. A using block would be tidier, but an explicit call right after the last use is the smallest change.